The arrive-location code uses a bare -1 to mean "no stop selected". It sets the selection to -1 and checks stopIndex against -1. Nearby handlers have the same problem with raw dialog IDs, alert levels and bit positions. Readers can't tell what these numbers mean, and they are easy to get wrong. The sentinel should be readable and shared.

Right now, before matching, the code clears the selection by calling appData.setSelectedStop(-1), so a failed match leaves no stop selected. Later, processArriveLocation only applies an arrival when stopIndex != -1. Both places depend on -1 meaning the same thing as the "no selection" value in ApplicationData. That link is implicit. Whoever reads it has to know the convention. If the sentinel ever changes, these comparisons quietly stop matching.

I'll refer to ApplicationData.NO_STOP_SELECTED in both places and leave the behaviour alone. The constant should keep the value -1, and getSelectedStop callers elsewhere probably still compare against a literal, so they need a look. The sibling handlers get the same cleanup at the same time: dialog IDs, ALERT_WARNING, the GPS event bit positions and PROXIMITY_STOP_COMPLETE. A test should confirm that a failed match still leaves the selection equal to the sentinel, and that processArriveLocation with the sentinel still skips the arrival.